The EBX type classes spell out an explicit cast on almost every numeric attribute argument: ushort, byte and uint in some files, System.UInt16 and System.UInt32 in others. The two styles disagree with each other, bury the meaningful numbers (type flags, alignment, size, field offsets, field index) in noise, and make the attribute lines hard to read and compare. I want these attribute declarations written with plain literals across the EBX classes, so the metadata reads cleanly and consistently, while every attribute keeps exactly the same values and the classes behave the same as they do now.

Today each class carries EbxClassMeta and EbxFieldMetaAttribute arguments, and in the Sdk.Ebx files FieldIndex arguments, wrapped in casts such as (ushort)16418, (byte)4, (ushort)20, (ushort)4 or (System.UInt32)12. In OnActiveDeviceTypeChanged every field repeats this pattern, with (ushort)16517 for the flags and (ushort)0 for the trailing array size. The offsets are already written as 0u, 4u, 8u, 12u and 16u there. The casts carry no information. C# converts an int constant expression implicitly to ushort, byte or uint whenever the value fits, and attribute arguments have to be constants anyway.

So the fix is to drop the casts and leave bare literals. I could instead make every file use one consistent cast style, but that keeps the clutter and gains nothing. The values I'm touching all fit their target types: 16418, 16517, 24714, 24822, 8310, 72, 50 and 36 are all below the ushort maximum, 4 fits in a byte, and the offsets and sizes are small and non-negative. For that reason the compiled attribute data stays byte-for-byte the same. I'll keep the existing u suffixes where they already exist, and I'll leave the Hash and Guid attributes alone.

The real risk is overload resolution. EbxFieldMetaAttribute is used with both a two-argument and a five-argument form, and those differ by arity, so that is fine. Still, I need to check that no attribute constructor has overloads that differ only by int versus ushort or uint, because a bare literal could then bind to a different constructor. The (System.Type)null casts in the FrostySdk files are not numeric, and the Sdk.Ebx files already pass a bare null, so they can stay or go. I'll keep them for now unless the Type parameter turns out to be unambiguous everywhere. The same rewrite has to reach every EBX class file. If something produces these files, it probably needs updating too so that it emits the new form, and that still needs a look.

The build should succeed with no new warnings. A test should read the attributes through reflection on a few classes and confirm the values are unchanged: for example, the EbxClassMeta type, alignment and size on OnActiveDeviceTypeChanged, and the field offsets, flags and indices on its properties. Serialisation round-trips of assets using these classes should also still match.